The user summary page no longer builds now that the access rights on RunOption.Access (CanEdit, CanDelete) can be left unset as well as true or false. The Edit, Delete, Group, Program, Business and Password actions must still appear only when the matching right is explicitly granted. An unset right must hide them, the same way the other admin pages now handle it.

The summary builds its Actions list by testing RunOption.Access.CanEdit and RunOption.Access.CanDelete directly in `if` statements. The other admin pages have moved from `!RunOption.Access.CanX` to `RunOption.Access.CanX != true`, which suggests these flags are now probably nullable booleans. A plain `if` on a nullable bool does not compile, so I have to state how a null value is treated here. The comments in the file say each action is shown only when its right is granted. Comparing with `== true` matches that: null and false both hide the action, and only true shows it.

I could cast the flags or use `?? false`. Still, `== true` mirrors the `!= true` form used elsewhere and keeps the code uniform. Three places change: the Edit block, the Delete block, and the block for the Group, Program, Business and Password actions, which share the CanEdit condition. The Setting action is added with no access check, and it stays that way. A test should build the summary once each with the rights true, false and unset. It should check that the edit-type and delete actions appear only in the true case.